getInstrument on the DLS utilities looks up the selected platform's instrument table with the caller's instrument value as it is. That table is keyed by DLSMain's supported-instrument enumeration, so the lookup fails or returns the wrong instrument. Callers should get the instrument matching the name they pass.

Today getInstrument checks only that m_DLSRef exists, traces the call, and indexes m_DLSRef.SelectedPlaform.Instruments directly with the Instrument argument. The instrument table appears to be keyed by DLSMain.SupportedInstruments, and the caller's value is of a different instrument type. So the key type doesn't line up, and I want the lookup to go through the DLSMain enumeration. A plain integer cast between the two would depend on both enumerations sharing the same ordering, which I can't rely on. Mapping by name with Enum.Parse on Instrument.ToString() ties the two together by their member names instead.

Edge cases: if Instrument has no member of the same name in SupportedInstruments, Enum.Parse throws. The existing comment already says the only check here is for a missing DLS reference, and I'll update it to mention the name-based keying. I should probably check other callers that index Instruments the same way. A test should pin down that each instrument name resolves to the platform entry keyed by the same-named SupportedInstruments member.